On the inventory item screen, a newly created item is still treated as new after it has been saved successfully, until the screen is reopened. Saving it again, especially when it is marked as a parent, re-runs the new-item path, including parent promotion, instead of a plain save. Separately, the related-items list fails when a related item has no foreground or background colour stored. After a successful save the item should behave like a loaded existing item, and items without colours should show without a colour rather than break the list.

Right now _isNewItem is set only in the new-item setup and is never cleared, as its own comment says. InitialIsParentItem is set only when an existing item is loaded. The save routine sends an item to promotion when it is a parent and either was not one initially or _isNewItem is still true. So once a new parent item is saved and the user saves again, the condition still holds and promotion runs a second time. A non-parent saved and then turned into a parent is handled correctly, but only by accident of the stale flags.

The fix belongs in the success branch of the save callback. There I clear _isNewItem and set Model.InitialIsParentItem to the current Model.IsParentItem, so the next save compares against what was just saved. This is the same state a reload would produce, without reloading. I keep the updates behind response.Success, so a failed save leaves the item new and the next attempt still runs the right path. The comments in the new-item setup and above the promotion check need rewording, because they now describe flags that change on save. I still need to check whether other code reads _isNewItem or InitialIsParentItem and whether it relies on them staying stale.

For the related inventory list, the code passes item.ForegroundColor and item.BackgroundColor directly to BrushConverter.ConvertFromString. That probably fails for a null or empty string. I guard each with string.IsNullOrEmpty and leave the brush null in that case. Tests should cover three things: saving a new parent twice runs promotion only once; a failed save keeps the new state; and a related item with empty colours loads into the list with null brushes.